When an empire buys out a creeping node, nothing outside the node department learns about it, so UI or other code cannot react. Other code needs to be able to subscribe and be told each time a node buyout completes, so it can refresh or respond.

Right now DepartmentOfCreepingNodes handles the buyout order like this: it looks up the node by GUID, charges the treasury the node's buyout cost in the node definition's resource, and calls node.Upgrade(). Then it stops without telling anyone. The only public signal it has is CollectionChanged, and that means nodes being added or removed, not a node being bought. I want a plain public EventHandler, fired from the buyout path after the upgrade so subscribers see the node already upgraded. This mirrors the BoosterActivated event going into DepartmentOfPlanificationAndDevelopment, and it keeps listeners off the game-wide event service. That means I need the System import for EventHandler and EventArgs.

The handler is null-checked, since often nobody is subscribed. No payload is needed yet, so EventArgs.Empty is enough. A test should check two things: the event fires once per buyout order, and it fires after the cost has been deducted and the node upgraded. Subscribers elsewhere are wired separately and still need a look.